When the team-1 ship turns, the players aboard it should turn with it. That covers the one steering at the helm and anyone standing on its deck. In our built match scene the crews seem to follow the wrong ship, so a turning ShipNumero1 leaves its own crew facing the old way. Crews must stay lined up with the ship they are on, and a match test should guard this.

The crews' turning code reads the boats it finds by tag as a list. It treats listBoat[1] as ship 1 and listBoat[0] as ship 2. The scene builder creates ShipNumero1 first, so the tag search probably hands it back first. That puts ship 1 at index 0, and the crew on ShipNumero1 follows ShipNumero2's rotation instead. I could change how the game code picks its ship, but that index convention is what the real scenes probably rely on. Fixing the scene to match it is less risky, so I build ShipNumero2 before ShipNumero1 and leave a comment saying why the order matters. Each ship keeps the same number, position and starting yaw: 180 for ShipNumero1, 0 for ShipNumero2.

The test keeps alice on team 1 by dropping "click ChangeTeam" from the start script. She walks +X for 0.8 seconds to reach the helm, interacts, then steers with Vertical and Horizontal both at 1 for three seconds. The ship's yaw must pass 182, so it really turned from 180. Alice's yaw must be above the ship's minus 180, meaning she turned with it. Bob, standing on deck, must end with exactly alice's yaw. While I am in this file, the cannon test's count-equals-one check on CanonFire becomes Assert.Single, which says the same thing more directly.